The daily bonus tests are tied to how the crystal pulse is built rather than to what the player sees. They require an iTween ScaleTo to 1.2, looping ping-pong, checked frame by frame. Any retuning of the pulse, or any change to how it is animated, breaks them even when the screen behaves correctly. The tests should check only the behaviour that matters: the payable bonus's crystal visibly pulses and the others stay still. The day-counting cases should stay focused on the gaps that still need covering.

Right now the first test steps the engine 120 times and records the payable crystal's localScale.x. It then asserts a minimum of 1 and a maximum of 1.2 to two places, and that no single step jumps by 0.05 or more. Together these encode one animation recipe: the pulse's scale, its loop type and its smoothness. Any change to that recipe fails the test with nothing wrong for the player. The option tests have the same problem where they assert the panel carries no iTween component. That assertion goes for the same reason.

I'm reducing the crystal check to an observable one. The payable crystal's localScale is not Vector3.one, and bonus 1's crystal stays at Vector3.one, as it already is checked. With the sampling gone, System.Linq is no longer needed. There is one risk. If the pulse happens to pass exactly through scale one at the moment of the check, the assertion would fail. BootToTitle probably leaves the animation mid-cycle, but I should confirm that the check doesn't land on a cycle boundary.

For the theory ABonusIsCountedOnlyExactlyOneDayLater, I'm dropping the same-day case (0) and keeping 3 and -1. The comment has to change with it. A longer gap and a clock set back add no bonus. The longer gap moves the last bonus date to today, while the clock set back leaves the date alone. Before removing the 0 case I need to check that same-day behaviour is still covered somewhere, probably by booting the title again on the same day. The remaining cases should still pin both the count and the stored date for each gap.